The test browser session lets a test post a button or link that the page renders disabled. A real user cannot press such a control, so tests can pass through paths no browser can reach. Posting to a disabled control should fail the test loudly.

Right now Post takes the event target and the optional submit name and builds the form post from Fields plus DicChanges. It never checks whether that control can be pressed in the rendered Html. A test like the one for adding after selecting a grid row can post BTNAddToGrid even while the page shows it disabled. Before building the post, I scan the page's input, select, textarea, button and anchor tags. I match a tag by its name, or by its id with "$" turned into "_". If the tag carries a disabled attribute or the aspNetDisabled class, I throw InvalidOperationException. The class check matters because Mono marks a disabled list or link only with aspNetDisabled and gives it no disabled attribute.

The tag regex has to allow ">" inside quoted attribute values such as onclick scripts. I skip an empty StrSubmit or target. A test should expect InvalidOperationException when BTNUpdGrd is posted before a row is selected, and when BTNAddToGrid is posted after one is. For that to hold, datagrid1_RowCommand has to enable and disable those buttons.